The code is full of casts that serve no purpose. One example is the cast to BaseRenderable_NI before reading Translation on an R2DPrintFrameText in the nailboard occurrence code. Others are casts to DrawingSettings, FlexProject and FlexBaseOrganizer in the template export paths. They make the code noisy and harder to read. I want them cleaned up so members are used directly, with no change in behaviour.

In the nailboard occurrence, the method that saves the current text position gets the renderable as an R2DPrintFrameText. It then casts that to BaseRenderable_NI only to read Translation, and stores Translation minus the parent translation in _relPos. If Translation is reachable on R2DPrintFrameText itself, which I expect since it derives from that base, the cast adds nothing. The same pattern appears in the cable drawing and nailboard template exporters and in the border and header copy code. Settings is cast to DrawingSettings, CurrentProject is cast to FlexProject, and renderables are cast to BaseRenderable_NI before Clone.

I'll drop the casts in place rather than add helpers. Each one should compile to the same member. One thing needs a check: if a derived class hides Translation or Clone with `new`, removing the cast would change which member gets called. Behaviour should stay identical. Tests should show that the relative position kept after the update still equals the absolute position minus the parent translation, and that exported templates still contain the same settings, frames, headers and library items.